The component setup for the four BOOKS data commands (select, insert, update and delete) is cluttered with redundant casts when it sets CommandOptions to null and ParameterCount to a number. These casts add nothing and make the block harder to read and review. I want those assignments written plainly, with no change in behaviour: each command must end up with the same command options, the same parameter count and the same parameters as now. The page should build and run against BOOKS exactly as it does today.

InitializeComponent configures four Borland data commands against the BOOKS table: bdpSelectCommand1, bdpInsertCommand1, bdpUpdateCommand1 and bdpDeleteCommand1. For each one it assigns CommandOptions as ((string[])(null)) and ParameterCount as ((System.Int16)(n)), with n being 0, 12, 24 and 12. It also sets CommandText, CommandType, Connection, SchemaName, Transaction and UpdatedRowSource, and adds BdpParameter objects. None of those casts changes what gets assigned. They are just noise that makes the setup harder to read.

Both casts can go on assignment to a property. A bare null converts implicitly to any reference type. CommandOptions is evidently a string[], since the cast targets that type, so assigning null directly needs nothing more. For ParameterCount, C# allows an implicit constant conversion from an int literal to short when the value is in range. 0, 12 and 24 are all well inside Int16, so the plain literals compile to the same stored values. A property setter has no overloads, so dropping the casts cannot change which member gets called. That is the main reason I am confident this is purely cosmetic.

The same file also uses ((System.Byte)(4)), ((System.Byte)(70)), ((System.Byte)(0)) and similar casts inside the BdpParameter constructor calls. I am deliberately leaving those alone. They are method arguments, not property assignments. If BdpParameter has more than one constructor with a similar shape, removing a cast could change overload resolution or make a call ambiguous. Checking that means looking at the BdpParameter constructor overloads, and that work is out of scope for a tidy-up. Restricting the change to the CommandOptions and ParameterCount assignments keeps the risk at zero.

There are two edge cases to watch. First, if ParameterCount turns out not to be Int16 but some type without an implicit conversion from int constants, the build will fail immediately. That is a loud, harmless signal, not a silent behaviour change. Second, this block is probably maintained by the form designer. If the designer regenerates it, the casts may come back. That does not hurt correctness, but it is worth knowing before anyone treats their return as a regression. No other code should need changes: nothing outside this method depends on how these literals are spelled.

I should also confirm that the counts match the parameters actually added. The insert command's SQL has twelve placeholders and twelve columns, so 12 is consistent. The update command sets twelve columns and compares twelve in the WHERE clause, giving 24. The delete command compares twelve original values, giving 12. The select has no placeholders, giving 0. I am not changing any of these numbers, only how they are written, but reading them again is a cheap sanity check.

A test should fix the observable state after InitializeComponent runs. For each of the four commands, CommandOptions should be null. ParameterCount should be 0 for select, 12 for insert, 24 for update and 12 for delete, and it should equal Parameters.Count. CommandText and UpdatedRowSource should also be unchanged. The build itself is the main check that the implicit conversions are accepted. A quick run of the page against BOOKS, doing a fetch, an insert, an update and a delete, would confirm nothing changed at runtime.